The batch results symbol class in the BatchView interop layer cannot be subscribed to from .NET. It exposes the symbol's methods, such as RefreshFast, but none of the events the control raises: item add, change and remove, selection change, the column events, sort rank change, double-click, and the mouse and key events. Callers must reach into the underlying COM connection point by hand. The class should expose all of these as ordinary events with the same names as the COM source interface.

Today the class ends after the explicit IDualBatchResultsSymbol_v3_015 members such as RefreshFast, and it declares no events at all. The sink helper already holds one delegate field per EBatchResultsSymbol method, from m_ItemAddDelegate through m_KeyUpDelegate, so the plumbing to receive callbacks exists. Nothing on the coclass surfaces it to users. The sink helper, already in OSIsoft.ProcessBook.BatchView, is also switching its interface and delegate types from the PIBatchResultsCtrls namespace to unqualified names in OSIsoft.ProcessBook.BatchView, with some delegates, like the column ones, newly declared there. So the events should use the unqualified delegate names in this namespace.

I plan to declare seventeen public virtual extern events on the class, one for each source method: ItemAdd, ItemChange, ItemRemove, SelectionChange, ColumnAdd, ColumnChange, ColumnRemove, ColumnReorder, ColumnSort, SortRankChange, DoubleClick, MouseDown, MouseMove, MouseUp, KeyDown, KeyPress and KeyUp. This follows the usual runtime-callable-wrapper pattern, where the runtime wires add and remove through the event provider. I am not writing handwritten add/remove bodies. I should check for name clashes. In the Display class, Activate and Scroll had to become explicit interface members because EDisplay events use those names. The same could happen here if any dual-interface method is named like an event, and that still needs a look. A test should attach a handler to each event and confirm it is invoked, and that ColumnSort's ref Direction and ColumnChange's ref Element round-trip back to the control.